Two commands on the main tab controller do nothing useful. "Modify rule library" and "Import plugin" each pop up only a placeholder message box ("ModifyLIb", "Import plugin"). Users need them to open the data formatting library, and to choose a plugin file and import it.

Right now ModifyRuleLibrary and ImportPlugin each call MessageBox.Show with a placeholder string, so both menu actions are dead ends. The controller already has OpenDataFormattingLibrary, which MainWindow's DataFormatting_Click calls. ModifyRuleLibrary should call it too, so both entry points open the library the same way and stay in step. For ImportPlugin, the controller already raises an ImportPluginFile event for a plugin file given to the program. MainWindow handles that event by passing the file to ApplicationManager.ImportPluginFile and showing PluginValidationEr_Message unless the result is SUCCESS. I'll reuse that event instead of calling ApplicationManager from the controller, so validation and error reporting stay in one place.

The flow is: show a Microsoft.Win32.OpenFileDialog with a new PluginFilter resource string, then raise the event with the chosen file name. Nothing happens if the user cancels or if no handler is subscribed. The resource file needs the PluginFilter entry. A test should check three things: cancelling raises nothing; a chosen file reaches ImportPluginFile exactly once; and the library command opens the same view as the menu item.